Changing the deduction ID (or pay ID) on an employee row goes wrong when the change is refused. An unknown ID, or an existing amount that does not fit the new ID's calculation method, is reported only after the new ID is already stored, so the row keeps the rejected value. Changing to an ID whose method is a percentage while the amount is over 100 should be refused and leave the old ID in place. Separately, typing non-numeric text into the bank routing field fails with a raw conversion error instead of the normal routing-number message.

Right now the EDDEDID branch of ColumnChanging does little more than set _bDedIDChanged. The real work happens in ColumnChanged. PrefillDeduction runs there, and then the existing EDAMT is checked with GetCalcMethod(e.Row), which reads row["EDDEDID"]. By that point the proposed ID is already committed. ReportError is probably what turns a problem into a refusal, since the tests treat it that way. Either way, a failure found in ColumnChanged comes too late to stop the value from landing. So an unknown ID such as "NONE", or an amount that breaks the new ID's method, leaves the row holding the bad ID. The pay ID agent has the same shape and needs the same fix.

The fix is to validate in ColumnChanging, before the value is stored. I'll call GetDeductionIDRow with the proposed ID first, so an unknown ID is caught while the row still has its old value. Then I'll check the current EDAMT against the calc method the new ID would give. I could instead try to restore the old value after the fact in ColumnChanged, but that means tracking the previous value myself and fighting the DataTable's own change handling. Refusing during ColumnChanging is what that event is for.

The calc-method check has a catch. GetCalcMethod pulls the ID from row["EDDEDID"], and during ColumnChanging that still holds the old ID. So GetCalcMethod has to take the deduction ID as a parameter. The EDAMT-changing path will pass row["EDDEDID"].ToString(), which keeps its current behaviour. The ID-changing path will pass the proposed value. If EDCALC is not UseDeductionScreen, the ID doesn't matter at all. An empty ID still skips the lookup, as it does now. One thing needs a look: whether a DBNull or blank proposed ID ever reaches the new lookup in this branch. The pay ID agent explicitly skips blank values, and I should confirm the deduction side guards the same way before GetDeductionIDRow sees an empty string. PrefillDeduction stays in ColumnChanged, since it needs the committed ID. That probably means the ID is looked up twice, which I'm willing to accept.

The routing-number check currently calls Convert.ToInt64 on the proposed value. For text that isn't a whole number, that throws a FormatException before IsValidBankRoutingNumber ever runs. Parsing with long.TryParse gives zero on failure. Zero is never a valid routing number, so the usual ReportError with fieldValidation.ErrorInfo fires and the user sees the proper message. The outer condition on that check, including the en-US culture test, stays as it is.

In the pay ID agent, GetCalcMethod gets the same parameter. The EPAMT re-check moves from ColumnChanged into the ColumnChanging branch, right after GetPayIDRow is called on the proposed ID. The EPAMT path passes row["EPPAYID"].

The tests should show that a refused "NONE" leaves EDDEDID as it was (empty, in the fixture) and leaves EPPAYID as "BONUS". They should also cover the method check: add a flat pay ID "FLAT" to the lookup data, switch to it, set the amount to 150, then try to switch back to the percentage-based "BONUS". That switch must be refused with PercentOver100, and the ID must stay "FLAT".